When fetching a product's transactions fails, the transaction list crashes instead of showing an empty state. This happens for both the settled and the pending transactions. A failed fetch should produce an empty list rather than an exception, so that a network or API error does not break the screen.

The settled path calls `api.GetTransactions(productId).TryGetResult()`, and the result goes straight into `ProcessNonPendingTransactions` on a background `Task.Run`. `TryGetResult` probably yields null when the call fails, and the processing then blows up. `ProcessPendingTransactions` has the same flaw. It only returns early on `!pendingTransactions.Any()`, and its comment even admits that a null input throws. I want both paths to treat a failed fetch the same way as an empty one.

For the settled path I return an empty `List<TransactionListItemViewModel>` right after the fetch. Guarding there keeps null away from the background processing. It also means `nonPendingTransactions` stays null, so a later call retries the fetch instead of caching a failure. For pending, adding a null check to the existing early return is the smallest fix, and I'll update the comment to match.

Tests should make `GetTransactions` fail and assert that an empty list comes back and nothing throws. A second test should pass null to the pending processing and expect an empty sequence. A third should check that a later successful fetch still populates the list.